When a checkpoint run is finished at the parking goal, its 500-point reward disappears into the running temp score with no record of its own. The run's bonus should show up as its own labelled score entry, "Checkpoint run" worth 500, so players can see what earned the points.

Today the parking test snapshots LevelScore.Instance.TempScore before the car reaches the goal and then expects it to have grown by exactly 500 afterwards. That pins the reward only as an anonymous increment. It says nothing about where the points came from, and it cannot tell the run's bonus apart from any other score that lands in the same window. The need is for the completion bonus to go through LevelScore's event path, presumably alongside any other reward, so that it carries a "Checkpoint run" label. The scoring call in the run or goal code probably needs to change to record an event, and LevelScore's Events collection needs to expose Text and Score for each entry.

The test then drops the TempScore snapshot and instead asserts that Events contains an entry whose Text is "Checkpoint run" and whose Score is 500. The coin check of coins + 5 + 20 stays, as do the completion, step index and repair checks. Whether TempScore still accumulates the 500 depends on how event recording is built, and that needs a look rather than an assumption here.